The combined bounding box for the tagged group comes out wrong whenever a node carries its own transformation. Each box ends up in a different frame, so the merged result is misplaced or mis-sized. All tagged boxes should be merged in one shared frame, so the group's dimensions are correct.

The loop only looks at nodes whose bounding-box group matches Helper.BoundingBoxGroup. For each one it reads node.BoundingBox, and when node.Transformation is not null it also applies TransformClone with node.InverseTransformation before merging. The trouble is that BoundingBox probably already reflects the node's transform. Undoing it moves each transformed box back into its own local frame, while untransformed boxes stay where they are. The merged box then mixes frames and comes out wrong.

I plan to use node.BoundingBox as it is and drop the inverse-transform step. I will add a comment saying the box already carries the transform. The alternative of re-applying the forward transform would count it twice. I still need to confirm in SceneNode that BoundingBox includes the node's own transformation. The null-box skip and the tag filter stay as they are. A test should take a group in which one tagged node is translated or rotated. It should check that the merged box equals the union of the boxes in their placed positions, and that untransformed groups give the same result as before.